When the binary-parameter grid in the Calpestio form is used to enter interaction parameters, every edit is saved into the NRTL Lnfw matrix, even when Kij values are being shown. Edited Kij values should be stored as Kij so the calculation uses what the user typed.

The cell-edit handler for GrdLnfw works out the matrix indices rij and colj from the edited row and then always writes the parsed value of column 1 into calp.Lnfw(rij, colj). The grid seems to be shared between two kinds of binary parameter, and which kind is active is tracked by calp.BKijLab. The value 3 probably means the Lnfw/NRTL set, and other values probably mean Kij. So an edit made while Kij is displayed lands in the wrong matrix: Lnfw is silently changed and Kij is never updated.

My fix is to branch on calp.BKijLab. When it is 3, the handler keeps writing to Lnfw as now. Otherwise it writes to calp.Kij with the same indices and the same VirgPunto/Val parsing. I still need to check that Kij has the same dimensions as Lnfw and that the grid-filling code uses the same BKijLab convention. A test should edit a cell in each mode and confirm that only the matching matrix changes.